Saving a monthly renewal writes to Park_MonthlyCharge by pasting every value straight into the SQL text. Card numbers, payer names, memos and bill numbers have to be quote-escaped by hand, and dates and amounts are turned into strings that the server must parse back. An apostrophe, a missed escape or a server date setting can break the insert or store the wrong value. The renewal insert, and the expiry updates that follow it, should pass each value to the database as its own typed value, with no escaping or text formatting.

Right now the renewal method in MChargerBase fills SQL_INSERT_CHARGE with string.Format. Three small helpers prepare the values. Text doubles apostrophes and turns null into an empty string. Time formats a DateTime as yyyy-MM-dd HH:mm:ss with the invariant culture and wraps it in quotes. Money prints a decimal with the invariant culture. The bill serial number gets special handling: the literal word null when it is missing, otherwise a quoted escaped string. The Charger column is hard-coded to 0 and UploadStatus to 0.

The trouble is that correctness depends on every caller remembering the right helper, and on SQL Server reading a date string the way we meant it. Rather than add more escaping, I'll send the values as parameters. Db.Excute already has an overload that takes SqlParameter values, and the sibling chargers and the card lookup are moving to it as well. So SQL_INSERT_CHARGE becomes a template with named placeholders, @CardNo through @HasSend, and the two hard-coded zeros stay literal. Once nothing formats values into SQL text, Text, Time and Money have no purpose and I'll delete them. That also means the subclasses that call them in UpdateExpiry have to change in the same pass. One updates Park_CardInfo by card number. The other also updates every card in the same user group where CardGroupType=1. Both now pass @ExpiryDate, @CardNo and, for the group case, @GroupID as parameters. Any other subclass of MChargerBase that uses those helpers still needs a check so the build doesn't break.

Several behaviours need to stay as they are. Null InvoicePayer, Memo and Source must still be stored as empty strings, so I'll keep the ?? string.Empty fallback. A null billSN must still store NULL. For that it has to be cast to object and fall back to DBNull.Value, because a plain null parameter value would be left out of the command. Berth still becomes 1 when it is zero or negative. One thing to watch is the SqlParameter(string, object) constructor: a literal 0 would bind to the SqlDbType overload instead. Every value passed here is a variable or expression, but I'll keep that in mind.

One difference is intended. Time used to cut dates to whole seconds. Typed DateTime parameters carry the full value, up to whatever precision the column type keeps. Comparisons that assumed whole seconds probably don't exist, but I'd like to confirm that for the CurExpiry and PreExpiry columns.

Tests should cover several cases:
- A card number and memo containing apostrophes are stored exactly as entered.
- Null payer, memo and source give empty strings.
- A missing bill serial number gives NULL.
- Dates round-trip correctly whatever the connection's language or date format.
- Decimal amounts keep their exact value.
- The group expiry update still reaches every CardGroupType=1 card with the matching UserGroupID.